The image buffer's locking breaks easily. If one of its guarded operations throws, the mutex is never released, so every later buffer call on any thread hangs. Clearing a slot also runs with no lock while capture threads write to the buffer. A failed call should return an error, and later calls should still work.

Several methods in this buffer class take m_mutex inside a try block. Their catch handlers just return false. An exception after WaitOne, such as a bad offset passed to an array copy, leaves the mutex owned. The next caller then blocks in WaitOne for good. The slot-clearing routine calls Array.Clear on m_pwImageData with no lock at all, so it can overlap a writer that is filling the same buffer.

I am keeping the existing pattern: an explicit ReleaseMutex on the normal path and another in each catch, not a rewrite to try/finally. This matches how the device class now handles its command path. The cost is that each catch assumes WaitOne already succeeded. If anything in those try blocks can throw before WaitOne, the catch's ReleaseMutex would itself throw, so the ordering in each method still needs a look. Tests should check two things. A call that fails with an exception returns false, and a following buffer call completes instead of hanging. Clearing a slot while a capture is running leaves the frames consistent.